A normal run does not bring the player to every hazard early. The capturing flower appears only on difficult road pieces, so meeting it and breaking free takes a long way in. Normal pieces should offer a banana, spikes and the flower. Difficult pieces should offer an enemy, the flower and spikes. This lets a short, scripted run exercise damage, healing, sliding and capture in a fixed order.

Road builds each piece from a per-tier list of prefab paths. Each path ends in a number, which is probably the piece's offset along the road. Today start holds an enemy and a heart. Normal holds an enemy at 10, spikes at 24 and a banana at 36. Difficult holds the flower at 12, another enemy at 26 and spikes at 38. So the flower is never met until the difficult tier. I want a run of about twenty seconds to show the hero hurt by an enemy and spikes, healed by the heart, sliding under a banana, then caught by the flower and tapping free. For that, normal pieces become banana at 10, spikes at 24 and flower at 38. Difficult pieces become an enemy at 10, flower at 24 and spikes at 38. Offsets 10, 24 and 38 are shared and evenly spaced, so the objects stay well apart. I'm changing the lists rather than adding a new tier, which keeps the theme/tier prefab paths unchanged. The summary comment has to change with the lists.

A test should track the Life hearts as the hero is hurt, healed and hurt again. It should see the banana, then see it gone, and see the BreakFreeBar. Tapping should let the camera move past x 140. Without taps, the flower should end the run. Because the flower now comes so early, I also need SFFlower.PlayerFail to clear isAttacking. The test pins this down: the camera must stay still after death, so the hero stays dead.